When settings are saved, each predefined filter also writes its display-only aliases, PredefinedName and PredefinedCategory, which merely repeat Name and Category. The settings file should hold only the filter's real data, and saved filters should load back intact.

PredefinedFilter has two get-only properties, PredefinedName and PredefinedCategory, that just return Name and Category. They probably exist so views can bind to them. The JSON serializer writes public getters by default, so every saved filter carries two extra keys that duplicate its real fields. They can never be read back, because there is nothing to set, so they only clutter the file and make the stored format depend on a display concern. I don't want to drop the aliases, since bindings probably use them. I also don't want to turn on read-only-property ignoring for the whole serializer, because that would reach every other settings type. Marking just these two with JsonIgnore, using System.Text.Json.Serialization, keeps the change local.

The user's own filters have an empty Category, and that case should still round-trip. A test should build AppSettings with a predefined filter whose pattern holds a placeholder such as {word:text}, save it, load it, and check that the filter comes back with the same pattern. It is worth checking recent files, search history, session tabs and highlighter sets in the same pass. Whether the saved JSON now lacks the alias keys could also be asserted directly.